The session activity controller's read endpoints all keep the service result in a local called `s` before mapping it to a DTO. That name says nothing about what it holds. Related controllers are being tidied the same way, so this one stands out as it is. Please give those locals descriptive names: singular for the single-item lookups by id or code, plural for the set and keyword lookups. Routes, responses, service calls and mappings must stay exactly as they are. The goal is readability and consistency across controllers, with no change in behavior.

Every read action in this controller has the same shape. It awaits a call on `_sessionActivityService`, stores the result in `s`, maps `s` with `_mapper.Map` to one of `ProSessionActivityDTO`, `ViewProSessionActivityDTO` or `ViewProSessionActivityBaseDTO` (or a `List<>` of one of them), and returns `Ok(retour.SetSuccessResponseWithData())`. The single-item lookups by id and by code pass `false` as the second argument. The set lookups take `ids` from the body, and the "all" lookups take an optional `cmmKeyword`.

The problem is only that `s` gives a reader no clue. In the set and keyword actions it holds a collection, but a one-letter name reads like a single item. Some nearby controllers are moving from `r` or `s` to names such as `dto`/`dtos` or `unit`. This controller should follow that habit so the family reads alike.

I'll use `sessionActivity` in the six single-item actions: GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode and GetBaseByCode. I'll use `sessionActivities` in the six collection actions: GetSetByIds, GetFullSetByIds, GetBaseSetByIds, GetAll, GetAllFull and GetAllBase. The name then says whether one item or a list comes back.

I could go further in two ways. One is to inline the service call into the `Map` call, as the family controller does. The other is to rename `retour` to `dto` and switch to the `ResponseHelper` call form used elsewhere. I'll do neither. Keeping the separate awaited local leaves the service result and the mapping on separate lines, which makes each easy to inspect. Renaming `retour` or changing how the envelope is built goes beyond a naming cleanup, and touching the response call invites doubt about whether the JSON shape changed. So `retour` stays, and so does `SetSuccessResponseWithData()` used as an extension method.

As for edge cases, there are none in behavior. The rename is local to each method, and C# scopes locals per method, so reusing the same name across actions cannot clash. No new name shadows a field; the fields are `_sessionActivityService` and `_mapper`, both with underscore prefixes. The comments inside these methods describe the service call and mapping, not the name `s`, so they stay as they are. Nullability, AutoMapper's handling of null sources, route matching for codes like "full", and the POST body handling are all untouched. The false flag stays in every single-item call.

Nothing outside this file needs to change because of these names. A build is the real check here, since a missed rename would fail to compile. Any existing controller tests should keep passing unchanged. If a test is worth pinning down, it is one that confirms each endpoint still calls its matching service method (GetFullById for the full view, GetBaseSetByIds for the base set, and so on) with the same arguments. It should also confirm the response is the mapped DTO type inside the success envelope. That guards against a rename accidentally swapping which variable feeds which `Map` call.